Short clicks are sometimes ignored: if the mouse button goes down or up in a rendered frame that has no physics step, the shot never fires. Pressing P with no shot taken yet starts a replay of nothing instead of the pause screen opening. R restarts the level but also jumps to level 4. Clicks should always register, P should pause until a shot exists, and level 4 should get its own key.

In Controls, the grab and release logic runs from FixedUpdate and reads Input.GetMouseButtonDown(0) and GetMouseButtonUp(0) directly. Those events last only one rendered frame, so a frame with no physics step drops them. I'll add an Update that ORs each event into a mouseDown or mouseUp flag, have the checks accept the flag or the live call, and clear both flags at the end of FixedUpdate. I prefer this to moving the grab logic into Update, because the shot changes the rigidbody and belongs in the physics step. Edge case: a press and a release in two separate frames with no physics step between them. Each flag holds until the next step consumes it. The test holds Mouse0, runs a frame without physics, waits, moves the mouse to -5, releases in another such frame, and expects velocity.x of 10.

In GameLoop, P calls startRecording(true) unconditionally. I'll require hitObjects.Count > 0, so P with no shots probably falls through to the pause GUI. The test checks that "pause" is drawn before the replay test shoots. R reloads the current level and also loads level_4, so level_4 moves to T. The test asserts that R no longer mentions level_4 and that T loads it.